The shape-extraction method and rule-type enum members have long, inconsistent names, and some data-building code uses ones that don't match the parameter class. Shorter names that line up with each parameter class are wanted so each method maps to one member.

Right now ConvexHullShapeExtractionParameter passes ShapeExtractionMethod.ConvexHullShapeExtraction to its base in both constructors, the one taking only a number and the one copying from a ConvexHullShapeExtraction. The list class that turns parameters into ShapeExtractionData uses a different set of names for the same methods, such as ArealSiteDataExtraction and CalculatesTheRoundness, while the parameter classes use names like AreaShapeExtraction. The enum is being renamed to short members (Area, ContourLength, Holes, Roundness, Circularity, Count, ConvexHull), and RuleBaseType.ShapeExtraction becomes ShapeExtract, so every reference has to move to the new member or the build breaks.

For this class that means both base calls switch to ShapeExtractionMethod.ConvexHull. Nothing else in the constructors changes: the null check still throws first and the defaults are still written to fields. Other call sites, and any serialized or persisted enum names, still need a look. A test should check that both constructors report ConvexHull as their method.